The mouse input has no way to be fed a state from outside. Tests and replays need to drive clicks and cursor movement for a frame without a real device, the way the keyboard already accepts a given state. This should work even when devices aren't read, such as in an inactive window or tests.

Today `Update(bool _read)` shifts the current state and position into the old fields. When `_read` is true it takes `Mouse.GetState()` and sets the position to `PositionUnscaled / Screen.Scale`. The shared input update passes false when the window is inactive or in tests. In that case no device is read and, as its comment says, the mouse stays where it was. So a test can't press a button or move the cursor, and `Pressed`/`Released`-style checks against the old state can't be exercised. The keyboard already solves this with a `SetState`, so I'll mirror that with a public `SetState(MouseState)` that stores a nullable pending state.

In `Update`, the given state takes priority over both the read and the no-read path. It is consumed once and then cleared, so it affects exactly one frame, and the next frame goes back to normal behaviour. The position is still computed through `PositionUnscaled / Screen.Scale`, which probably derives from `m_state`, so the given coordinates are scaled like real ones. That needs a quick check. The old state and position still shift first, so edge detection works across given frames.

The comment on the shared update needs to mention `Mouse.SetState` alongside `Keyboard.SetState`. A test should give a pressed state for one frame with reading off, and check that the position and press register. Then it should confirm that the following frame no longer uses the given state.